Firing the laser targeting system weapon does nothing useful at the moment: the LTS shoot path just throws a not-implemented error. An LTS shot should call in the level's airstrike, and it should not start a second strike while one is already running.

Right now WeaponLTSManager.shoot() throws a NotImplementedException tagged "[mission]". WeaponBehaviour hands every LTS shot to this one instance, so any LTS fire blows up instead of doing anything. The weapon's job is to designate a target for the level's airstrike, and FakeStrike is the thing that runs that strike. So shoot() should ask FakeStrike to start, and pass itself along with StartStrike(this), probably so the strike can tell where it was called from.

Repeated shots are the edge case. A player can fire the LTS several times while a strike is still in flight. Restarting or stacking strikes would be wrong, so I guard on FakeStrike.IsActive and ignore further shots until the current strike is over. How StartStrike behaves when called from here still needs a look. I'll also update the class summary to describe the airstrike behaviour. A test should check that a first shot starts a strike and that a second shot during an active strike does not start another one.